Error texts in this form, for an equipment row's status and for a failed background task, come from the error enum's own GetErrorText extension. The wider project is moving to a shared, service-level way of getting error text, and this form has to follow so it keeps building and shows the same messages as everywhere else.

Right now, when equip.Error is greater than ErrorEnum.Ok, the status string and the cell text (obj1 gets the error icon, obj2 the text) both come from equip.Error.GetErrorText(). When args.Task.Result is above Ok and args.Message is blank, the fallback text also comes from GetErrorText(). Other forms are changing the same call to ServiceHelper.GetErrorText(...). So I call that static helper at all three places instead of keeping the extension. The extension is probably being retired or moved, and if this form keeps calling it, it is the one left behind.

Nothing else changes. The comparisons against ErrorEnum.Ok stay as they are, and so do hasAnyError, the icon, num1 = 100, and the rule that a non-blank args.Message wins. I still need to check whether this file pulls in the extension's namespace through a using that can now be dropped. A test should confirm that an equipment error and a task failure with an empty message show the same text as before.